In the goal quest section of this page, two local variables have names that say nothing useful. The GoalQuestData object that gets built up and then handed to the display model is called `start`. The rewards list sorted by target level is called `rwdSortedAboveNvolved`. Anyone reading or changing this long method has to trace each one back to learn what it holds. Please rename both so their purpose is clear where they are used. Behaviour must stay exactly the same: this is a readability cleanup only.

The goal quest branch is long. Early on it creates a GoalQuestData instance, filled from the component's selection dates, and stores it in a local named `start`. Much further down, that same object gets its Rewards from ModelConverter.GetGoalQuestRewards. Each reward's isMinimumQualifier flag is set when IsMinimumQualifier is true; when it is false, `All` stops after the first reward. When a minimum qualifier exists, its MinimumQualifierList is set too. Finally it becomes RewardsData on the new GoalQuestDisplayModel. The name `start` suggests a start date or a starting value, which is misleading when the declaration is that far from its uses. In the achievement branch, `rwdSortedAboveNvolved` holds the rewards ordered by TargetLevel, and its first element's Target is the divisor for the percentage. What that name means is unclear.

I'll rename `start` to `goalQuestData`, which matches its type and what it contains. I'll rename the sorted list to `rewardsByTargetLevel`, which says how it is ordered. I'm not restructuring anything else, such as pulling the method apart or changing the odd use of `All` as a side-effecting loop. That would widen a pure rename into a behaviour-sensitive change.

Every use of `start` has to change together: the declaration, the Rewards assignment, the `All` call, the MinimumQualifierList assignment and the RewardsData initializer. I need to make sure no use is missed and that neither new name clashes with another local or member in the same scope. The sorted list is only used in its own else block, on its declaration line and the division line after it, so it is contained. Both are locals, so nothing outside this method can refer to them.

No new test is strictly needed, since a successful compile shows the rename is consistent. If the goal quest display has tests, they should still show that RewardsData gets the converted rewards, that isMinimumQualifier is set on each one when the component's IsMinimumQualifier is true, that MinimumQualifierList is set only when a minimum qualifier is present, and that the percentage is clamped to 1 against the lowest-level reward's Target.